The patcher only recognises presenter scripts by known hashes. Scripts from later releases that already contain the corrected IE6 test match no hash, so they are treated as unknown. They should instead be recognised as already fixed, so that no needless patch or warning happens.

In PresenterHtmlUpdater, IE6_DEFINITION_FIND is the browser-sniffing line that only matches "MSIE 6.". It gets replaced by IE6_DEFINITION_REPLACE, "var IE6 = IE6Above;", which relies on the IE6Above version check built from the IE6ABOVE_LINE constants. A later release that already ships this line is not in the hash table. I want a check that opens such a file and looks for exactly the text the updater writes. Copying the literal into a new class would let the two drift apart. So I widen IE6_DEFINITION_REPLACE from private to internal and reference it from StudioFutureJS.CheckFile. That way one string defines what "fixed" means.

A plain Contains is loose. A file that happens to contain that line somewhere would also count, but that is probably acceptable for this purpose. The scanner that dispatches to the file checks still needs to call CheckFile when no hash matches. A test should cover three cases: a file with the replaced line is recognised, an unpatched file with IE6_DEFINITION_FIND is not, and a file produced by running the updater passes the check.